In the waveform plotting code, the local counter that numbers the "[In n]" and "[Out n]" trace labels is called trace_label_tmp. The name suggests a throwaway temporary value, but the variable is really the per-file label number. It is used for both inputs and outputs and is reset between the two sections. The misleading name makes the labelling logic harder to follow for anyone maintaining the plot. The counter should have a name that says what it holds. Plot output and label text must stay exactly as they are.

Today the plotting routine declares trace_label_tmp as 0. When input signals are shown, it increments the counter once per input file, including files that fail to load, and formats it into "[In 0] " labels for every channel of that file. When output signals are shown, it resets the counter to 0, increments it once per entry in processedAudios, and formats "[Out 0] " labels the same way. The surrounding comments already describe it as "the counter for the label prefixes", so the code explains its purpose but the name contradicts that.

The fix is purely a rename to trace_label_number. I'm not splitting it into two separate counters for inputs and outputs, even though the reset between sections hints at that. The reset is already commented and works correctly, and splitting would go beyond a naming cleanup. I'm also leaving the format strings, the channel suffix logic, and the ordering that keeps label i aligned with trace i and its palette colour untouched.

Every use sits inside this method: the declaration, the two increments, the reset, and the two label Add calls. All of them have to change together or the build breaks. Nothing else in the project should refer to a method-local variable, though a quick search for stray mentions in comments is worthwhile. A test, if any, should confirm the label strings are unchanged, for example "[In 1] name [Ch: 2]" and an output numbering that restarts at 1.